Sorting a grid column that uses a data map fails when two map entries show the same display text, or when an entry's display value is null. Sorting should work for any data map. Separately, clearing a Boolean cell to false should be treated as a completed clear.

When the sort column has a DataMap, the code builds the ordered list of values with ToDictionary keyed on map[s].ToString() and then reads back .Values. Keying on the display text means two keys with the same caption throw a duplicate-key exception, and a null display value throws a NullReferenceException. The dictionary adds nothing, because its values are just the original keys. I'll build the ArrayList straight from map.Keys.Cast<object>().ToList(). That keeps the map's key order without relying on Dictionary enumeration order, and it cannot fail on repeated captions. A test should sort a column whose map has two keys with identical display text and confirm no exception and a stable order.

In the cell-clearing path, the Boolean branch sets this[row, col] = false but leaves valueSet untouched. Later logic that checks valueSet probably treats the cell as uncleared and may overwrite or re-clear it. So I'll wrap the branch in braces and set valueSet = true. A test should confirm a cleared Boolean cell ends up false.